GUITutorialPanel's NextStep is taking an integer argument, and the cloud panel still calls it with none. The cloud panel's three tutorial hooks (the confirm dialog, station placement and the train purchase) need to go on advancing the tutorial exactly as they do now, so the project builds and the tutorial flow doesn't stall.

In three places the cloud panel checks GUITutorialPanel.sInstance for null and, if a tutorial is up, calls NextStep() with no arguments. The first call then sends "ConfirmCancelReply" true to PlayerFinances and hides the panel. The second runs after station placement, whether or not the station was allowed. The third follows PurchaseTrain2, then sends the same reply, hides the panel and re-activates GUIGameFace. Because NextStep now expects an integer, these calls no longer match its signature. My reading is that 0 means the plain "advance one step" case, but I still need to confirm that in GUITutorialPanel.

I could have given the parameter a default value there instead. I would rather every caller state the value outright, so I pass 0 at all three sites and leave the null guards and the code after each call as they are. Other callers of NextStep elsewhere in the project probably need the same update, so I'll search for them. The separate quest tutorial overlay has its own Next and is not involved here. A test should confirm that each of the three paths moves the tutorial forward exactly one step. It should also confirm that the confirm reply, the panel hiding and the GUIGameFace reactivation still happen in the branches that do them.